The sample caller program exercises the PowerShot camera and the phone camera, but it never touches a WIA scanner, even though the header comment says it covers one. I want it to list the attached scanners and open the first one. It should print the scanner's make, model, glass bed size and paper sizes, then scan an A4 colour page, reporting progress and the final image size. That way the program shows how the scanning part of the library is used.

Today the program opens the PowerShot device and the phone camera, disconnects the phone, calls CloseHandle on the device, and stops there. The scanner promised in the header comment is never exercised. The library now has a Scanning namespace. In it, WiaScannerManager enumerates scanners into a WiaScannerCollection of IScannerIdentifier and opens one as a WiaScanner. The scanner exposes Manufacturer, Model, GetBedSize, GetSupportedPaperSizes, ScanProgress/ScanComplete events, PaperSize and Scan(ColorFormat). Because PaperSource, PaperSize and ColorFormat are used, the program needs using directives for GalvoNor.Scanning and GalvoNor.Drawing.

I'll put the scanner block after CloseHandle so the camera code runs unchanged. Both the manager and the scanner are disposable, so I'll wrap each in a using block rather than close them by hand. Progress goes to one line with a carriage return, and completion prints the image width and height. I'll take scanners[0] the same way the tests do. With no scanner attached this probably throws, which is acceptable for a sample. Setting PaperSize to A4 before Scan makes the scan area fixed instead of the whole bed.